In this controller several local variables have names that say nothing about what they hold. The commission calculation in the sales summary works from `tempOrderNumberList` and `temporderproduct`. The warranty image update and the poster add, modify, delete and batch-delete actions all keep their "ok"/"no" reply in a variable called `flag`. Anyone reading the file has to trace each one back to see what it means. The locals should be renamed so the commission code reads as commission orders and products, and the returned string reads as the reply sent to the client. Behaviour and responses must stay exactly the same.

The sales summary code builds a list of order numbers from `salelist`, filtered to `StatusID == 8`. It then pulls the matching product rows from `productsRepository`. If there are any rows, it sums `CommissionAmount` into `BrokeragCount`; otherwise it sets zero. The two locals are called `tempOrderNumberList` and `temporderproduct`. The "temp" prefix hides the only thing that sets them apart from `orderNumberList` a few lines earlier: they are the subset that counts toward commission. The comment above already says that commission covers only status-8 orders. Names like `commissionOrderNumbers` and `commissionProducts` would carry that meaning at the point of use.

The action handlers have the same problem. The warranty image update, the poster add and modify branches, the single poster delete and the batch delete each store the ternary result of a service call in `flag`. That name suggests a boolean, but the value is the string sent back through `Content`. I will call it `answer` everywhere, so each handler follows one convention and the variable reads as the response body.

I am choosing plain renames over any restructuring that the code might seem to invite. It would be tempting to return the ternary directly, or to replace `Count() > 0` with `Any()`, but that goes beyond naming. The `Count()` check in particular runs against whatever `Filter` returns. Swapping it could change how the query runs, and I have not checked that. The goal is readability with no change in behaviour, so the control flow, comparisons and literals all stay as they are.

The edge cases I need to keep intact are the ones the comments describe. In the warranty update, `answer` starts as an empty string and stays empty when no warranty row exists, so the client still gets "" rather than "ok" or "no". In the modify branch, a null `friend` is still passed to `ModifyFriendsCircle`, and the rename leaves that alone. In the delete action, the customer-friend links are still removed only after the `answer == "ok"` comparison, which now uses the renamed variable with the same literal. The batch delete still returns "" when `idList` is empty, and the commission else branch still sets zero explicitly.

Every variable involved is a method local, and each `flag` is scoped to its own method or branch. Reusing `answer` in the two branches of the add/modify action causes no clash, because they sit in separate blocks just as the old `flag` declarations did. Nothing outside these methods should refer to the names, so I expect no other file to need changes. A quick search for leftover `flag` or `temporderproduct` references in this file after the edit is still worthwhile.

Tests should pin down behaviour that must not move. The sales summary should give the same `BrokeragCount` for a range with status-8 orders and zero for a range without them. The warranty action should return "" when no warranty row exists, and "ok" or "no" depending on what `Modify` returns. The delete action should call the customer-friend removal only on success. The batch delete should return "" for an empty ID list.